The settings dialog's OK button refuses to save when any key except sysltrei60c has an empty value. Settings files that ship with an empty value in such a key leave users stuck on that dialog. This needs a regression check over the shipped properties.config and cproperties.config.

The dialog's validation treats an empty value as an error for every key whose ENV attribute is not sysltrei60c, compared lower-cased and trimmed. The shipped configuration files are edited by hand, so a blank entry can easily slip in. Nothing catches that until someone opens the dialog and finds OK refusing to accept the untouched defaults. I want a test in SettingsTests that reads both files from the test assembly's output directory, found through the assembly's CodeBase. For each file it loads the values through iutility.Properties.Load and walks the root element's child elements. For each element not marked sysltrei60c, it asks Properties.Get for the element name plus "VALUE".

I compare against string.Empty, not null, because an empty value is the case OK refuses. A missing key is a different question, which I probably leave to other tests. Asserting Empty on the element names makes the failure message list the offending keys directly. One thing I should check is that both config files are actually copied to the bin folder, or the test fails before it checks anything.